The home screen in the Android app is sluggish and can crash. The home page ad banner check blocks the screen while it loads. The scores auto-scroll timer and the banner image setup touch views from a non-UI thread. Logging the game count throws when loading returns no categories. The screen should stay responsive, update views safely, and tolerate an empty load result.

Right now, when ShouldShowAd() is true, checkHomePageBanner() is called inline on the calling thread, so any slow fetch of the banner holds up the screen. I want it to run in the background and be fire-and-forget, so I'll hand it to Task.Run and discard the task. Once it runs off the main thread, though, its call to SetupAddImage(ad) for the chosen AdBanner would touch the image view from a worker thread. That call needs to go through RunOnUiThread. I'm only marshalling that one call, not the whole banner method, so the slow part still stays off the UI thread.

The timer's elapsed handler has the same issue. It likely fires on a timer thread, yet it reads scoresAdapter.ItemCount, resets scrollToPosition to 0 when it reaches the end, and calls ForwardScroll(). I'll move that check and the scroll into one RunOnUiThread block. That way the bound check and the scroll see the same adapter state.

Separately, the game count log dereferences gameCategories before the existing null check, so it should use ?.Count.

A test should pin down that a null result from LoadGames no longer throws, and that the banner and scroll updates happen on the UI thread.